Two bugs need fixing in the call-out component. First, when the registry exchange is marked busy but the item ID or the item type is empty, GetCallerItem returns without releasing the exchange. It stays locked, and later outgoing calls are never recognized. Second, the file-based Encrypt and Decrypt in CryptoService write into an existing output file without clearing it first. When the new result is shorter than the old file, stale bytes stay at the end. Both need fixing, and both need regression tests.

GetCallerItem calls LockRegistry() and then reads exchngID and exchngType from const_tapiRegKey. If either value is empty, it returns right away. The normal path probably calls FreeRegistry() once it has processed the item, but these two early returns skip that call, so exchgnStatus is left in whatever state LockRegistry set. From then on every caller probably finds the exchange taken. The smallest fix is to call FreeRegistry() before each early return. I could restructure the method with try/finally, but that would change how the successful path frees the lock, and I would need to check that path first. Two explicit calls keep the change narrow.

In CryptoService, both file overloads open the output with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the file was longer before, the bytes past the new end remain. For Encrypt this probably corrupts the ciphertext, and for Decrypt the plaintext ends up with old data at the tail. Switching to FileMode.Create truncates or creates the file, which is the behavior both methods need. No other part of either method has to change.

The first test should use both bad cases: an empty ID with the type set, and a set ID with an empty type. After each GetCallerItem call it should check that exchgnStatus reads "free". It should then set exchngType to "lead", call GetCallerItem again, and check that OutgoingCallRecognized fires exactly once with the trimmed GUID. That proves the exchange is really usable again. The handler must be detached in a finally block. The second test should pre-fill the .enc and .back files with longer content, encrypt and then decrypt "short", and check that the decrypted file contains exactly "short".